The standalone config XML writer no longer builds against the current model types. Several members it reads have been renamed: the FlexRay controller's INI path, the CAN controller's FD settings and operation mode, the CAN FD bit-timing interface and its raw timing fields, the generic bit-timing interface, and the file's type. It also calls helpers under names that no longer exist. Until this is fixed, device configurations cannot be saved. The writer should compile again and keep producing exactly the same element and attribute names, so files that readers and tools already accept stay valid.

Right now this writer reads model members by names the types no longer have. It reads `flexRayController.IniFile` and `canController.ExtendedProperties`. From the FD settings it reads `canFdSettings.OperationModes`, and on the raw timing it reads `rawTiming.IsFastTiming` and `rawTiming.TransmitterDelayOffset`. It also reads `file.Type`. It casts timings to `ICanFdTiming` and `ICanBitTiming`, and it calls `WriteBitTiming` and `WriteVariable`. The model and the sibling serializers have moved on. The reader side now uses `GetAttribute`, `ControllerType` and `DeserializeFlexRayController`, and the device config uses `BinaryFormatVersion` and `VerifyDownload`. So this file is the piece still written against the old surface, and the build fails until it catches up.

The fix is to point each access at its current name: `IniFilePath`, `Settings`, `OperationMode`, `IsFastDataTiming`, `TransceiverDelayCompensationOffset` and `FileType`. The casts become `ICanFdBitTiming` and `ICanBitTimingGeneric`, and the calls become `WriteCanTiming` and `SerializeVariable`. I could instead add compatibility aliases on the model types under the old names. But that would leave two names for every property and hide the next drift, and the other serializers have already moved to the new names. Renaming here keeps the codebase consistent.

The key constraint is the file format. I am changing only the C# member names, not the strings passed to the writer. The attributes stay "IniFile", "FastTiming", "TDO", "FileType", "BusOffRecoveryTimeout" and so on. The comments already warn that some of these reach the file directly. `Sampling` is written by enum name, and booleans mix `XmlConvert` lowercase with `ToString()` capitalised. Renaming an enum member like the operation mode could change output, so I need to check whether `OperationMode` is only a property rename or a different enum type as well. The ordering rule also still holds. Operation modes and `BusOffRecoveryTimeout` are attributes, so they must be written before any child element, and the rename must not move those calls.

Some spots need care. The autobaud loop now calls `WriteCanTiming` inside each "Timing" element. That method writes three attributes and then a StandardTiming element, so I need to confirm its output matches what the old call produced inside "Timing". Otherwise the per-timing content changes. The cast on `Settings` to `ICanFdSettings` still assumes every `CanController` carries FD settings. The existing comment describes that assumption in terms of `ExtendedProperties`, so I will drop it rather than leave it naming a member that no longer exists. The behaviour of the cast itself does not change.

The rest of the work is outside this file. `SerializeVariable` has to exist with a signature that takes a `Variable` and the writer. The path helper the `WriteAttribute` calls go through appears to have moved to `PathUtility` in the sibling code, which I should confirm. Any other callers of the old interface names probably need the same treatment, and a project-wide search for `ExtendedProperties`, `IsFastTiming` and `ICanFdTiming` will show whether anything is left.

For tests, I want a serialize run over a config with a FlexRay controller, a CAN FD controller that has both a single timing and autobaud timings, a raw timing and a generic bit timing, and a file with variables. The test should check attribute names and values exactly, including the "FastTiming" and "TDO" values taken from the renamed properties. It should check that `BusOffRecoveryTimeout` and the operation mode attributes land on the controller element ahead of its children, and that each autobaud "Timing" element has the expected structure. A round-trip through the reader confirms the output is still readable.